When a channel's record task cannot create its recording thread, for example because the channel has no pre-record settings, the handler crashes on a null reference instead of reporting anything. The channel is never marked in error, and the status cache can keep showing it as recording. The failure should be recorded cleanly, with the channel shown in error, not recording, and with no types.

Right now the catch block assumes _thread exists. If its constructor throws, _thread is still null, so _thread.WriteErrorInLog throws a NullReferenceException. That replaces the real error, and the error progress for the channel never reaches SatelliteThreadStatusCache. The finally block then dereferences _thread again through Dispose and _thread.Path, and so does the separate dispose path further down. In short, every access assumes the constructor succeeded. The existing comment even admits the null case and leaves it unhandled.

I could wrap thread creation in its own try, or return early. But the catch and finally already carry the right reporting logic: an error record, followed by a final "nothing recording" record. So I'll make each _thread access null-tolerant. Logging and disposal are skipped when there is no thread, the path falls back to String.Empty, and the types fall back to an empty list. The IsError flag set in catch then carries through task.RecordProgressData.IsError into the final update.

The test should build a channel with PreRecordSettings set to null, run NodeServerStartRecordTaskServerHandler.Execute, and assert that GetThreadRecording for that channel's Guid reports IsError. That pins down both that no exception escapes and that the error survives the finally update.